Sorting in the server-side paged table does nothing. When a user clicks a column header, the rows come back in the same order, because the requested order is never applied to the items query. Paging should respect the chosen column and direction, for one or several columns.

The method builds an `order` string from `request.order`, but `itemsQry` only concatenates select, from, where and limitOffset, so the ordering is silently dropped. Even if it were used, the string is malformed. Multiple columns would produce "ORDER BY 0 asc 1 desc" with no commas. The column index from the table is zero-based while MySQL's positional ORDER BY is one-based, and `option.dir` is pasted verbatim from the client. Also, an empty array yields a bare "ORDER BY". So I guard on a non-null, non-empty array, map the direction to DESC only for a case-insensitive "desc" and ASC otherwise, add one to the index, separate entries with commas, and insert `order` before the LIMIT/OFFSET clause.

Ordinal ordering depends on the select list matching the client's column order, which probably holds but still needs a look. A test should check a single-column order, a two-column order with a comma, the index offset, the fallback to ASC for unexpected direction values, and that null or empty order options leave the query without ORDER BY.